Importing a ZMAP grid as a surface does not work end to end. In the import modal I can pick the file, set the UTM zone and depth unit, see it previewed, and upload it to a Surface layer, but nothing appears on the map. Surfaces uploaded this way should be drawn like any other imported content, named after the file. The existing UI test for shape import only checks that uploads reach the store, not that anything is drawn. Both shape and surface imports need a UI test that proves the uploaded content really shows up as map objects.

The current shape-import UI test clicks Next, picks the layer, clicks Create, and then waits up to 1000 frames for `layer.Layer.LayerContent.Count == 2`. It also checks that the server store holds content for both ids. That only proves the backend received and stored the uploads. It says nothing about whether the client turned them into map objects, which is what a user actually sees. A surface upload probably passes that kind of check and still draws nothing. So I want the assertion to go through `Singleton<ContentManager>.Instance.FindMapObject` for each id in the layer content. I'll drop the nulls and wait until the expected number of map objects exists.

The surface path breaks in the presentation layer. The content factory switch builds a `GeologicalSurface` only for `DataType.NpdGeologicalSurface`. A feature typed `DataType.Surface`, which is what an uploaded surface carries, gets no case there. I'll make `Surface` fall through to the same `GeologicalSurface` construction. `GeologicalSurface` itself reports `DataType.GeologicalSurface`, so I'll change it to `DataType.Surface` to match the layer it lives in. `SurfaceGradients.gradient` is also unset unless the inspector fills it, so in a test scene drawing probably has no gradient to index. I'll default it to one plain `Gradient`. The type still needs a look for other places that switch on `GeologicalSurface`.

In the tests, the Next → layer → Create → wait sequence becomes a shared `Upload(content, layerName, count)` helper. It returns the drawn `MapObject[]`. I assign the array inside the `RunUntil` lambda so the last successful poll is what gets returned. The shape test then checks the drawn names, ordered, equal "North" and "South", which is stricter than a count.

The new test creates a Surface layer and writes `grid.zmap`. Its header gives 4 and 5 as the grid dimensions, a null value of 0.1000000E+31, and explicit x and y extents. The data is five lines of four values each, so every node has a finite depth. The test types zone 31, picks depth unit option 2, and clicks the apply-UTM toggle. It then waits up to 500 frames for exactly one `FeaturePreviewUi`, which pins that the preview is produced before upload. After uploading with an expected count of 1, it asserts the single map object is a `GeologicalSurface` whose `SurfaceName` is "grid". That checks the name comes from the file name without its extension.